The tutorial boss fight's paired notification, sent as false when the task is added and true when it is released, is addressed to the wrong task. Its receiver never reacts, so whatever should be suspended during the boss fight and restored afterwards is not. The pair should reach the chat task.

TutorialBossTask sends a pair of messages with the same id, 20000. It sends false when the task is added, alongside starting the boss BGM, and OnReleaseEvent sends true. Both are addressed to TaskType.FIXED_SELECTOR. The tutorial phase code has a similar mismatch: it sends ids 10000 through 10005 to TaskType.TUTORIAL, but the handlers for those ids probably live in the quest task, which is why those calls are moving to TaskType.QuestTask. For the boss pair, the listener for 20000 is probably the chat task, so only the target changes to TaskType.ChatTask. I leave the id, the boolean pairing and the ushort cast alone so the receiver's existing switch still matches.

I keep the two calls symmetric, because sending false and true to different targets would leave the chat stuck in one state. I still need to check that ChatTask actually handles 20000 and that nothing else listened on FIXED_SELECTOR for it. A test should add and then release the boss task and confirm that ChatTask receives 20000 with false and then with true.